When a sequence of several videos plays, only the first clip is timed against its own duration. Every later clip waits on a cumulative total instead, and that total keeps growing each time the clip list is set up again. Clips can then overrun or stall. Each clip should advance when its own duration has passed, however many times the sequence is set up.

Right now the setup code adds every clip's length into totalLength but never clears it first. A second setup therefore doubles the figure the fallback check compares against. In Update, the skip branch needs !switched, and switched is set on the first advance and never cleared. So the duration-based advance fires once. After that, clips end through the else-if that tests switched against the total length, or through a manual skip. Also, controllerTimer is not restarted when the next clip starts, so even without the guard, Time.time - controllerTimer would already exceed currentDuration.

I plan to zero totalLength before the loop that fills lengths. I will drop !switched from the first condition and set controllerTimer to Time.time right after starting initCurrentVideo, so each clip is timed from its own start. I also need to check that currentDuration is updated for each new index, probably in the coroutine. The last-clip path clears the timer before the scene loads, so neither branch fires again. A manual skip still goes through the same branch. A test should play three clips and check that each one advances after its own length, and that repeated setup gives the same total.